A full-speed jump feels a little too low, so it should reach somewhat higher. The rising death line must still never start while the player is on the start floor. That way a round can't end on floor 0 just because the top jump reached the line's trigger height.

Today MaximumJumpSpeed is 43, which gives about 18.5 units at full run. That clears the two missing floors above the start but stays under the death line's wait of four floors (4 × 4.71). I want a bit more height, so 44 gives about 19.4 units. But 19.4 is above 4 × 4.71 (18.84). At that speed the top jump from floor 0 could trip the line's StartScrollThresholdHeight before the player has left the start floor, which is what the round-flow test guards against. So I also raise the threshold in the scene builder to 5 floors (23.55) and update its summary, the MaximumJumpSpeed comment, and the RoundFlowTests comment to say five floors.

The line now starts later in every round, and the jump reaches higher. A player test that plays until floor 51 probably needs a different target. I'd lower it to 50 and check that the milestone heights it records still make sense. The round-flow test should keep pinning that the highest start-floor jump stays under the threshold.